Networked races go wrong in several ways. A client's car moves locally, but the other players probably never see its position or rotation, because only the server is allowed to write those values and the owner is the one driving. Lap-change reports are sent in a way that may drop them, so lap counters can silently miss a lap. Also, if the spawn setup runs again on a car that already picked its start slot, the car can jump to another player's slot. Cars should sync from their owners, every lap should be delivered, and each car should keep its slot.

In ControlarPlayer, the Position and Rotation network variables use ServerOnly write permission, yet the owning client is the one that moves the car. So the owner's writes are probably refused and remote players see a frozen car. Switching both to OwnerOnly, with read still open to everyone, matches who actually has the data. The other option is to route every movement through a server RPC, but that adds a round trip per step for no gain. I still need to check that nothing on the server writes these variables for a car it doesn't own.

Awake picks a start slot from the object's name and renames the object to "0", "1" or "2". The renamed values feed back into the same checks. A car named "1" (the second slot) matches the IndexOf("1") test on a second run and becomes PosPlayer1/"0". A car named "2" falls back to PosPlayer2/"1". The existing comment even notes that later checks test the renamed value. That is harmless once, but not when Awake runs again, which the owner can do after a race. Gating each branch on posName == null makes the first pick stick. I should confirm posName isn't cleared earlier in Awake; the approach relies on it staying set between runs.

NotificarCambioVueltaServerRpc and its ClientRpc use Unreliable delivery. A lost packet means a lost lap, which decides who wins, so both become Reliable. The server-side name check stays as it is. The test should run a full race and deliver the lap ClientRpc for car "1". It should then re-invoke Awake on that car and assert it stays at its own start position, (4,0,0), and that the countdown restarts cleanly. The GameController reset of lap texts and countdown is changing alongside this.